The block that saves the rate name into `theData.RateDescription` is hard to follow. Its working strings are called `buf`, `buf2` and `buf3`, and both string builders are called `temp`, so it takes effort to see which value is the raw name, which has its opening quote and which is fully quoted. Please rename these for readability. The quoting behaviour the comments describe must not change.

The code reads `tbRateName.Text` into `buf`. If `buf` is empty or does not start with a single quote, a StringBuilder named `temp` prepends one to make `buf2`; otherwise `buf2` is `buf`. A second `temp` then appends a closing quote when `buf2` is shorter than 2 characters or does not end with a quote, giving `buf3`, which goes into `theData.RateDescription`. The logic matches the comments: Rate A becomes 'Rate A', an empty name becomes '', and a lone quote becomes '' because of the length test. The only problem is that the names say nothing about each stage.

I'll give each stage a name that describes it: `rateName` for the raw text, `withOpeningQuote` for the middle step, `quotedName` for the result, and `sb` for the builders. I'm keeping the two-step shape, the StringBuilder use, the `Substring` checks and the `< 2` guard exactly as they are. Folding everything into one expression or using `StartsWith`/`EndsWith` would be tidier, but it risks changing behaviour around the lone-quote and empty cases the comments point out. The aim here is clarity only.

Nothing outside this block refers to these locals, so nothing else needs to change. The surrounding `Convert.ToDouble` assignments are untouched. If a test exists or gets written, it should pin down the outputs the comments name: Rate A gives 'Rate A', an empty string gives '', and a single ' gives ''. It should also check that a name already wrapped in quotes comes out unchanged.